The main scene built for running the client outside the editor is incomplete. The EntityManager prefab is registered as a bare XEntityManager, so it cannot spawn entities or observers, has no ray firing, and lacks the entity controller. Prefabs that components expect in serialized fields are not provided at all. The voice-chat object prefab is also missing. Every UI window except the logo starts hidden, which includes chat. The scene should provide these pieces so that entity spawning, ray fire and chat work as they do in the real project.

Right now Build registers only one asset, "data/entity/EntityManager", and it is the plain XEntityManager loaded from Resources. Anything XEntityManager or XUIVoiceChat reads from serialized prefab fields stays null. In the project those fields are filled by reference: entityPrefab, observerPrefab and prefab_chatObject. XMain opens EntityManager and expects a prefab that also carries XRaycastFire and has an XEntityController child, and this scene builds none of that. In the UI setup, only ui.uiLogo stays active, so the chat window never starts up.

My plan is to give Resources a way to register an asset under a "Class.field" key. Field lookups can then return the right prefab without the scene having to know every instance that will need one. I could set the fields directly on the loaded components, but copies made at runtime would not get them, so keyed lookup is the better fit. That lookup in the Resources side is one of the other files to change. The entity prefab also needs an XEntityProperty added on its dataObject, since the real prefab has one. I will put together the EntityManager prefab before registering it: add XRaycastFire, and parent the EntityController under it with worldPositionStays false. The controller starts disabled, probably so it does not run before an entity is assigned. That guess is worth checking.

For the UI, uiChat should start active along with the logo, and maxChatCount gets set to 10 so the chat history stays bounded. A test should check three things. The registered field assets resolve to the right prefabs. The EntityManager asset has XRaycastFire and a disabled XEntityController child. After Build, only the logo and chat windows are active.